This form's code is hard to read in a few places, and that makes maintenance harder than it needs to be. The handler that inserts a hex code into the macro grid uses names like test1, test2, klo and rrr. The word-wrapping loop in the temporary reset message uses kk. Status label assignments wrap plain strings in redundant parentheses, and one MessageBox result is stored in a variable that is never read. I'd like this tidied up so the code says what it means. Behaviour must stay exactly the same: grid insertion, status messages and the reset dialog all work as they do now.

The insertion handler reads a hex string from TxtRaw3 into test1. It looks it up through asciitochar after Convert.ToByte(test1, 16) and puts the result in test2, and any failure is reported as an invalid entry. It then takes the current row index into klo. If klo is the bottom row, it adds a row, writes the code to column 1 and, only when the lookup gave exactly one character, writes that character to column 0, then moves to klo + 1 and begins editing. If column 1 of the current row is empty, it fills that row in the same way. Otherwise it builds rrr, which is either the single character or empty, and inserts a new row at klo. Finally it scrolls so klo is the first displayed row. None of these names says what the value is, and that is the whole problem.

I'll rename test1 to code, because it is the raw hex code written to column 1. I'll rename test2 to desc, because the lookup can return something longer than one character, which is why the Length == 1 check exists; "character" would be wrong for it. klo becomes row. rrr becomes character, since it holds either exactly one character or the empty string. I considered pulling the three branches into a shared helper, because two of them repeat the "write code, write char if single" logic. I'm not doing that here: this is a readability pass, and restructuring the branches risks subtly changing the order of the Rows.Add, CurrentCell and BeginEdit calls.

In the reset-text wrapping code, kk holds one character taken with reset.Substring while scanning left and then right from max - 1 for a space, so character is the honest name for it. The loop conditions, the rd and rd2 counters and the comparison rd <= rd2 all stay as they are. I'm not touching the scanning logic, even though it assumes spaces exist on both sides.

The status label assignments like ("Problem opening port") and (devicedes + " on " + CboPort.Text) only need the outer parentheses dropped. String concatenation has no precedence subtlety here, so the result is identical. The DialogResult dr from the "Temporary Reset" MessageBox is never used, so I'll call MessageBox.Show as a statement and keep the same arguments. That includes MessageBoxDefaultButton.Button2, which is odd with a single OK button, but changing it is out of scope.

Edge cases to keep in mind while renaming: the new local names must not clash with fields or with other locals in the same methods. I need to check that nothing named code, desc, row or character already exists in scope in those methods. A clash with a class field would compile but silently shadow it. Since every rename is local, no other file needs to change.

A test, even a manual one, should pin down that grid behaviour is unchanged. Inserting on the last row should add a row and move the cursor down. Inserting on an empty row should fill it in place. Inserting on a filled row should insert above it and shift the rows below down. Column 0 should be populated only for single-character lookups, and invalid hex should still beep and be rejected. For the reset dialog, a long string that needs wrapping should wrap at the same places as before.